The demo program's console output is hard to read. Every result line starts with a bare number, such as "== 13." or "== 1.", and the numbers are not even in the order the steps run. Someone reading the log cannot tell which feature a line is about (fish seeking, interstitials, rewarded video, GDPR, coins, skins, the shop and so on) without opening the source and matching numbers to call sites. Each line should instead name the feature it reports on, so the log can be read on its own.

Right now every result goes through Print(int job, string result), which writes "== " + job + ". " + result to the console. Each call site passes a hard-coded number. The numbers run out of order: the fish-seek summary prints as 13, the interstitial callbacks as 1, the data-binding check as 14, then 2 through 12 for scene loading, rewarded video, ad clicks, GDPR, exp, coins, best score, login, counters, skins and the A/B test, and 15 for the shop items. The numbers probably followed a checklist that is not in the program. Reading the output alone, "== 13." tells you nothing.

The fix is to let each call site say what it reports on. I'm changing the first parameter of Print from an int to a string naming the subject. The line becomes "== " + subject + ": " + result. The colon reads more naturally after a word than the old ". " did after a number.

I considered two alternatives. I could keep the ints and add a lookup table from number to name inside Print, or I could renumber the calls into run order. A lookup table splits the meaning of each call between two places, and every new step needs edits to both. Renumbering keeps the numbers just as opaque. A short string literal at each call site is the simplest option and documents the call where it is made. Several calls already share a number and should keep sharing a label. The offline and online rewarded-video lines, including the four callbacks passed to ShowRewardAds, all become "Rewarded video". Both shop-item lines become "Shop". Both interstitial close handlers become "Interstitial". The exp and coin update listeners use the same label as the summary line after them, so a callback's output groups visually with the step that triggered it.

One small quirk is worth noting. Some results already contain a colon. The fish-seek line builds seek.summaryInfo + ": " + status, so that line will carry two colons. The label still comes first and is plainly the prefix, so I'm accepting it rather than picking a rarer separator. The labels are free text, with spaces in "Scene load", "Rewarded video" and "Best score" and a slash in "A/B test". Nothing parses them, so that is fine. I'll keep them short and consistent with how the features are named in the code, such as "FishSeek" and "DataBind".

Print is private and static, so its signature change affects only this class, and every call site gets updated together. The lambdas passed to ShowInsertAds, ShowRewardAds, OnExpUpdate and OnCoinUpdate call Print too, so they need converting as well, or their int arguments will fail to compile. I'm not keeping an int overload, because a leftover numeric call would silently bring back the old, unclear output. Anything outside the program that matched on "== 13." or similar prefixes, such as a script comparing console output, would break. I'd need to check whether such a thing exists.

A test should pin down the exact output format. For a given label and result it should produce "== Label: result", with no number, the label text passed through unchanged, and a colon and space as the separator. A run of the whole program should also show that every printed line starts with "== " followed by one of the expected labels, and that no purely numeric prefix remains.